The control unit editor's XML classes for racks, devices and accessories spell out the full legacy interface namespace in their base lists. The rest of the editor now relies on using directives, stale imports and ambiguous ConfigurationBuilder references are being cleaned up, and these classes should read the same way. Serialization behaviour must not change.

Right now Rack and Device implement IItemWithAccessory, and Accessory implements IAccessory. In each case the interface is written as MELSALIO.PSxBuilder.Interface.Plant.Legacy.IItemWithAccessory or IAccessory in full. That is noisy, and it does not match the other files in this area. They import MELSALIO.PSxBuilder.Interface.Plant.Legacy with a using directive. The new grid view model does the same and walks IConfBus, IConfDrop, IConfRack and IConfModule by their short names. I want these declarations to use the short interface names too.

This only works if this file has a using directive for MELSALIO.PSxBuilder.Interface.Plant.Legacy. I still need to check for one near the top and add it if it is missing. I also need to make sure no other imported namespace declares an IItemWithAccessory or IAccessory, because that would make the short name ambiguous. Elsewhere the fix for such a clash is to qualify the name, as with ConfigurationBuilder.ConfigurationBuilder. Nothing changes at runtime: the attributes, the IsSelected and Ref properties and the XML shape all stay the same. A round-trip serialization test on a file with selected racks and accessories would confirm the output is unchanged.